Callers build GridFieldLookupData using named arguments that the constructor does not accept. Among them are valueSetter, propValue, orderByField, displayColumnName, displayMember, propOutValue, columnsForSearch, columns, orderColumns, showSearchForAll, searchOnAllNotHiddenFields, allowSearch and hasBlankRow, so those call sites do not compile. The constructor should accept these names and map them to the value member, display field and listed members. Lookups also need a settable list of filter properties.

Right now the constructor accepts dataSource, valueMember, displayField, lookupMembers, enableEllipsis and sortOnDisplayField, and nothing else. It copies those into the get-only ValueMember, DisplayField and ListMembers, and a null lookupMembers falls back to an empty list. Callers spell the same ideas differently. Some pass valueSetter, propValue or orderByField for the value member. Some pass displayColumnName, displayMember or propOutValue for the display text. Some pass columnsForSearch, columns or orderColumns for the listed members. They also pass search and blank-row flags. I could add overloads or edit every call site. Instead I am adding optional named parameters and resolving each property with a null-coalescing chain, with the original parameter first so existing calls behave exactly as before. ListMembers keeps its empty-list default when every list argument is null. The boolean hints (showSearchForAll, searchOnAllNotHiddenFields, allowSearch, hasBlankRow) are accepted and dropped, because nothing here reads them. I'll note that in the doc comment.

One edge case: if a caller passes two names for the same thing, the first non-null one in the chain wins silently. I'm also adding a settable FilterProperties list, which callers probably assign after construction. Another file picks up a using for the Io controllers namespace alongside this. Tests should check each alias maps to the right property, check precedence when several are given, check that ListMembers is empty when no list is passed, and check that existing positional calls are unchanged.